When the two pods have no replica link between them, the check for a matching active DR pod pair throws a null reference error instead of simply treating the pair as not matching. The command should carry on and give a normal result.

Right now, for each peer pod, the code asks Utils.GetReplicaLinkBetweenPods for the link between localPod and peerPod. It then reads replicaLinkPod.LocalPod.Id and RemotePod.Id straight away to compute sameDirectionAsTest. When the helper finds no link it probably returns null, and that dereference throws. The whole command then fails, even though a missing link only means this pair is not the one being looked for. The smallest fix is to guard sameDirectionAsTest with a null check, so a missing link makes it false. The combined condition then fails and the loop moves on. I prefer that to throwing early or skipping the pod some other way, because the existing condition already handles "no match".

This runs in the same request handling where stale errorParams from an earlier command can leak into the next result, so I also clear them after ResetHandler. A test should pin down that a pod pair with no replica link is treated as not matching and does not throw. It should also check that a pair with a link in the matching direction still matches.